The three betting methods work, but their code is hard to read and hides intent. The server timestamp is called `weekTime` and then copied into a second `currentTime` variable. A `bet_total_money` value is parsed and never used. Home rules 80 and 81 appear as bare numbers. Names such as `bouns`, `borun_itmemess`, `status`, `sx` and `x` say nothing about what they hold. Unused exception variables cause compiler warnings. I want this code readable and free of those warnings, with the same behaviour for every bet: throttling, window checks, validation, bonus text and the saved record.

Each of the three methods reads the database server time once into `weekTime`. It uses that value for the per-token throttle in `htBetLastTime` and then copies it into `currentTime` for the betting-window check. There is only one clock reading, so the two names are one value under two labels. I will call it `currentTime` from the start and drop the copy. The throttle stays as it is: it compares against 3 seconds under the `SyncRoot` lock and stores the time before the window check. The window comparisons also stay as they are: the first method includes both ends, and the other two exclude both ends. In the third method the copy sits inside the block that skips Hong Kong Liu He Cai. With the variable declared at the top, that block still uses the same value.

The first two methods call `int.TryParse(model.bet_total_money, out bet_total_money)` and never read the result. The first method's own comment says as much. I will remove both parses; if the second method used the value somewhere, the compiler would tell me. In the third method `bet_total_money` does feed into the record string, so it stays there. The first method also passes `(Double)Int32.Parse(model.bet_total_money)` to `clsservermain.bet`. If that parameter is a double, the int converts implicitly and the cast does nothing. I still need to check the signature, and any overloads, so that dropping the cast picks the same method. `Int32.Parse` stays, so non-numeric or decimal input still throws and lands in the generic "投注失败!!" catch. Those catches never use `e`, so I will write `catch (Exception)` to remove the warnings.

The content check skips rules 80 and 81 as bare numbers. Further down, the same method already uses `SSC.Entity.System.SSC_11X5_Home_Rule.牛牛` and `斗牛大小单双` to choose the niuniu bonus path, so the intent is plainly the same two rules. Using the named values in the regex guard links the two places. Before I rely on that, I must confirm those constants are 80 and 81. If they differ, the digit-only pattern would start rejecting or accepting different rules.

The rest is renaming. `bouns` becomes `bonuses` and `borun_itmemess` becomes `bonus`; the formula and the "f3" format stay the same. The pipe-joined string goes to `saveBet` as `bet_record`, not `status`, because it is a bet record and not a status. The XML response is `xml` and its parsed document is `doc`. The `saveBet` parameter in the services class is also called `status`, so I will rename it to `bet_record` there and update its doc comment to match. It still splits on '|' and passes the same string to `AddBet`. In the related betting file, `vip` is really the login success flag, so it becomes `boolSucc` to match this file. An `expectnumber` there is computed and never used, and I will drop it.

Only names change across files, and C# positional calls do not depend on parameter names. I should still search for callers that pass `saveBet` arguments by name (`status:`), because those would break.

Tests should show that behaviour is identical. They should check these cases: a second bet on a token within 3 seconds is refused with the speed message; a bet exactly at StartTime or EndTime is accepted by the first method and refused by the other two; rules 80 and 81 skip the digit pattern while other rules with letters fail; niuniu bonuses still come out joined by commas with three decimals; the record string keeps the id|rule|bonus-0|unit|total|content shape; and a "no" result from saveBet still returns its message.